When the player stands at an object such as a chest or the sewer key and presses the Up arrow key, the interaction often does not happen. It depends on frame timing. The on-screen up button works, but the keyboard press is missed whenever no physics step runs in the same frame as the press. A single Up key press should reliably trigger the object interaction once, whatever the ratio of rendering frames to physics steps.

Right now the object interaction checks `Input.GetKeyDown(KeyCode.UpArrow)` from inside the trigger-stay handler. That handler runs during the physics step, but `GetKeyDown` is only true in the one rendering frame where the key went down. When a frame has no physics step, the press is simply lost. The same holds when a step runs before input for that frame is seen. The on-screen button works because `GameManager.Instance.upButton` is a latched flag that stays set until it is consumed.

My fix is to latch the keyboard press the same way. `Update` ORs `GetKeyDown` into a field. `FixedUpdate` keeps that field alive for one physics step and then clears it, using a second "waited" flag. This means the next step's OnTriggerStay sees the press, and the one after that no longer does. I could clear the latch inside the trigger handler when it is consumed. But if the player isn't in any trigger, nothing would consume it, and a stale press would fire later on arrival. Tying the lifetime to physics steps avoids that. The latch is set before the paused check in `Update`, and `FixedUpdate` also ages it before its own paused return.

The same pattern is needed in ObjectControl2 and in ExitControl, which also handles the Down key. A test should press Up, advance two frames, then fire trigger-stay and see the locked-chest sound. The existing story test now needs an extra frame before its trigger-stay.